Calls in the process code generation that create field tokens or generate values pass positional nulls, bare tab levels and visibility flags, so they are hard to read and easy to get wrong. Callers should be able to name these arguments and leave out the usual defaults.

Today `FieldToken` offers constructors whose visibility comes before the initial value. One caller spells both out by position: `GeneratorTokenVisibility.Private` followed by a `GenerateValue(...)` call. I want callers to write `visibility:` and `value:`. Renaming the existing parameters would break other callers, so I add a separate constructor taking `name`, `fieldType`, an optional `value` that defaults to null, and an optional `visibility` that defaults to Private. It delegates to `this(name, fieldType, visibility, value)`, so `TokenVisibility` and `FieldInitialValue` are set in one place. Because its order is string, string, string, enum, a positional call with a visibility in third place still binds to the old constructors. A call with only two arguments may be ambiguous with an existing overload, and I still need to check that.

The process generator call sites move to named arguments. The `GenerateValue` calls there also drop the explicit null and the 0 tab level in favour of `type:` and `tabLevel:`. That probably relies on matching optional parameters in `GeneratorUtilities`, which I need to confirm. A test should show that the named form and the four-argument form give the same visibility and initial value. It should also show that leaving both out gives Private and null.